Spec arguments can pull in a data value with "@Field", but only as its raw value. A spec cannot get, for example, just the year of a reporting date as text. Specs need to write such values in a given .NET format straight from an argument, without a separate call to reshape them.

Today the argument resolver treats text starting with "@@" as an escaped "@". Any other text starting with "@" becomes Get of everything after the "@", so "@ReportingDate:yyyy" is looked up as a field literally named "ReportingDate:yyyy". That fails, because no field has that name. I want a colon to split the field name from a format string. When there is no colon, I call Get on the rest as before. When there is a colon, I call Get on the text between "@" and the first colon and pass the result to Format with everything after it. Splitting at the first colon means the format part can itself contain colons, as in time formats, but field names cannot.

The "@@" check stays ahead of this, so "@@x:y" still writes "@x:y" literally. I should confirm that Format copes with a null value and with non-date types. The class summary gets a line documenting the "@Field:format" form. A test should cover "@ReportingDate:yyyy" giving the four-digit year, and a plain "@Field" staying unchanged.